Guideline backups break on machines whose current culture uses a non-Gregorian calendar, such as Thai. The timestamp in the backup filename comes out in that calendar, so a saved backup cannot be found or restored. Backup filenames should be the same whatever the system culture.

GetFilename builds the name from GuidelineId, an underscore, UtcTimestamp formatted with TIME_FORMAT, and Extension. The ToString call passes no culture, so it uses CultureInfo.CurrentCulture. Under a culture like th-TH, whose default calendar is Buddhist, the year comes out centuries ahead, and digits or separators may differ too. The filename then depends on the machine's settings. Parsing or ordering these names, which is probably what Load relies on, would then fail. Rather than require the app to set a culture at startup, I want to pass CultureInfo.InvariantCulture at the formatting site, so the name is fixed no matter what the host does. I still need to check whether any code parses these names back, and make sure it also uses the invariant culture.

The existing save/load test is the right place to pin this down. Around backup.Save(), I set CurrentCulture to th-TH and restore the old culture in a finally block, so other tests aren't affected. Then the restarted instance's Load(guideline) must still succeed.